The loader that reads an object file sitting directly under the data directory still opens it with the Java-style reader. It should open the file with the .NET reader, and a missing or unreadable file should still surface as RatingException 502 naming the object, meter and account.

Today load builds the path as the data directory plus objectName, with no meter subfolder. After an early return of null in one case, it wraps a FileReader in a BufferedReader. It catches only FileNotFoundException and rethrows it as RatingException 502 with the object, meter and account in the message. I am switching the variable and the construction to System.IO.StreamReader. That means the catch must change too, because the Java FileNotFoundException would not catch anything StreamReader throws. I catch System.IO.IOException rather than System.IO.FileNotFoundException. A missing directory raises a different IOException subtype, so the broader catch keeps both a missing file and a missing directory mapped to 502. Several sibling loaders make the same swap.

Code later in the method that reads through br probably uses Java-style calls such as readLine or close. That code needs a look so it matches StreamReader's members. The early null return should stay as it is. A test should pin down three things: a missing file yields RatingException 502 with the expected message, an existing file loads, and the null case is unchanged.